Move-Template cannot take its destination from the pipeline. Piping a datacenter into it with the template named by parameter, as in `Get-Datacenter ha-datacenter | Move-Template -Template tpl3`, should move the template, just as naming the destination directly does. Scripts that pipe inventory objects into cmdlets expect this to work. The templates test should also cover this form of the command.

Move-Template checks up front that `_destination` still exists on its server. It casts the destination to `VIObjectCoreInterop`, gets the client, and calls `MoService.IsMoExisting`. The purpose is that a stale destination fails once, before any template is processed, and the exception from the lookup ends the command. When the destination comes from the pipeline, though, it has not been bound when this check runs, so `_destination` is null and the `GetClient()` call on it fails before any record arrives. The simplest fix is to run the check only when `_destination` is non-null. Named and positional destinations keep the early, single failure. I could instead move the existence check into per-record processing, but that would repeat the server lookup for each record and change when a stale named destination fails. A piped destination therefore skips the up-front check. Whether a stale destination from the pipeline still gets a proper error later in per-record processing probably needs a look.

The test should pin down the piped form: `Get-Datacenter ha-datacenter | Move-Template -Template tpl3` returns exactly one object named tpl3. I'll add it after the positional-argument case, before the templates are removed, and update the test's summary so it mentions the destination being piped.